The menu part of this console run advances the engine with direct one-off calls of a fixed 0.1-second frame. The fight section probably steps time in its own way. The goal is for every scene in the run to advance frames the same consistent way, so the output stays comparable across scenes.

Right now the menu scenario calls Engine.Frame(0.1f) twice. The first call comes after Scenes.BuildMenu(), before the selector is used. The second comes after the choices are printed, before the requested level is checked through Application.loadedLevelName. Each call hardcodes the step length. I expect the fight section uses a shared helper that takes a frame count, so the menu is the odd one out. I'll swap both calls for Frames(1), so the step size lives in one place.

That only works if Frames(1) advances exactly one frame of the same length the menu used before. Otherwise the ordering of the click audio and the level-load check could shift. I still need to confirm that the helper exists in Program and what step size it uses. The checks worth fixing in place are that "level asked for" and the "clicks heard" count print the same values as before.